The eDrive setup sheet's source comments still carry issue-tracker references such as "PC-14132", "PC-13090", "PC-13361" and "PC-15393". Those identifiers mean nothing to someone reading the code without tracker access, and they clutter otherwise useful explanations. Clean up the comments so they describe what the code does and why, without tracker numbers. Where a comment held only a tracker number, it should go. The sheet's behaviour must stay exactly as it is today. This is a readability cleanup only.

Several comments in eDriveSetupSheet start with a ticket prefix. In the constructor and in the deserialization path, "PC-14132 Setup Sheet not Starting." sits above the line that forces _eDriveApplicationMode to PowerWizard. "PC-13090" opens the long explanation in IApplicationSheet.PerformAction. "PC-13361 - Modified for eDriveSetupSheet" sits above the explicit IeDriveSetup.DeploymentStarted accessor. "PC-15393 Disable RMS Formulas Options" sits above ResetAllScalarInFieldbus. In the initialization code, a bare "//PC-14132." comment sits just before StartManager.Instance.RegisterClient(this) and says nothing beyond the number.

I plan to strip only the ticket prefix and keep the descriptive text after it. The text is the part that helps a reader; for example, "Hide the Sheet ... following the first use" still introduces the multi-line explanation beneath it. The bare "//PC-14132." comment has no text left once the number goes, so I will delete it. I could rewrite each comment into something fuller. That risks saying things I cannot confirm from the surrounding code, so I am limiting this to removing the noise. I am also leaving alone the separate comment that says the stored mode is read and then overridden with PowerWizard. It carries no ticket reference and is outside the scope of this task.

No statements change. The mode assignments, InitSheet calls, RegisterClient, the event accessors and ResetAllScalarInFieldbus all stay identical, so runtime behaviour is untouched. The only thing that needs checking is that every edit stays inside a // comment and the file still compiles. No functional test applies. The most I can pin down is that the file builds and a search for "PC-" in it returns nothing. Other files in the project may carry similar references, but this task covers only this sheet.